When a free-text or sticky-note edit box is committed (by Escape or by losing focus), its annotation kind is decided from the current tool mode. If the tool has already fallen back to the hand, or changed in some other way, before the box is committed, the annotation comes out as the wrong kind or as neither. Each box should keep the kind it was drawn with. Also, the dashed drag frame label stays on the page after the box is drawn, and it should go away.

Today TextBox_KeyDown and TextBox_LostFocus each compute pagenm afresh from frmForm1.g_freetextmode and g_fusenmode. The value is 0 when neither flag is set, 1 for free text, and 2 for sticky notes, with sticky winning when both are set. Those flags describe the tool at commit time, not when the box was created. So when a box is still open and the mode is reset, for example when another tool is clicked or the mode falls back to the hand, the box is committed as the wrong kind or as neither. The fix is to record the kind on the box itself. Where txtlbl is created, I set txtlbl.Tag to 2 if g_fusenmode is on, otherwise 1. Both handlers then read CInt(txtlbl.Tag), and they must read it before txtlbl is set to Nothing. I use Tag rather than a form-level field because only the one box in txtlbl is open at a time, and the value belongs to the box.

Separately, in the mouse-up path where lbl_flag is true and the box gets its final size, the drag label lbl is never disposed, so the frame is left behind on PdfPageView1. I dispose it there, because from that point the box itself shows the frame. A test should check that no Label remains on the page view after drawing a sticky note. It should also check that the free-text and sticky annotations keep their respective subjects when they are edited after the tool has returned to the hand.